The repair-ray logic in RayRepairShipLogic is hard to read and maintain. It uses opaque locals like num, num2 and vector. It declares an enemy2 cast of actor that nothing ever uses. It also writes base.transform where plain transform reads better. Sibling ship behaviours are getting the same readability pass. I want this class cleaned up to match them, with descriptive names and no dead locals. Behaviour must stay exactly the same: the same target selection, the same heal, and the same ray orientation and length.

Today the target search walks the current level's Enemies list. It keeps the lowest HP percent in num, which starts at 1f, and the matching index in num2, which starts at -1. It only takes living enemies below that running minimum that are not the actor itself. Because the start value is 1f and the test is strict less-than, full-health allies never qualify. When no damaged ally exists, no target is chosen, as the existing comment says. If an index was found, the code sets CurrentTarget and desc.Target, then calls DoHeal. Before all that it casts actor to Enemy as enemy2 and never uses it. The update path builds a vector from the ray owner to CurrentTarget. It uses that vector for both the LookRotation and ApplyLenght.

The plan is a rename only: lowestHp, lowestIndex and toTarget. I drop the unused enemy2 cast and write transform instead of base.transform. Both resolve to the same component property, so the result does not change. I keep the comparison operators and sentinels as they are. Changing < to <= or starting at something other than 1f would change which ally gets picked, and who gets healed when everyone is at full HP. ApplyLenght keeps its current spelling because it probably belongs to another class. I also leave the repeated GetCurrentLevel().Enemies lookups alone; caching them would be a separate, behaviour-adjacent change.

The torpedo and wave ship behaviours are getting the same kind of pass at the same time. There, the redundant (bool) casts go and the clearer local names come in. A test should pin down that the most-damaged living ally other than the actor is healed, and that ties keep the earlier index. It should also check that nothing is healed when all allies are at full health.